When the Yumbo machine rests on a floor under gravity, holding a turn key (S) past its wait time does not roll the machine about its length as it does in the air. Turning should still roll it while it is grounded, so the behaviour is the same whether or not it rests on something.

In the training stage the turn logic is exercised with gravity off and nothing underneath, and in that case holding S past the wait rolls the machine. With a floor and gravity on, the roll probably fails to build. Contact friction, or a grounded check in the turn code, most likely cancels or damps the angular motion. The exact cause still needs a look in the movement component. I would rather fix it there, for example by applying the roll so that it overcomes or ignores ground contact, than weaken the test or add a special case for the floor.

The test should set up the real situation: a wide box floor below the machine, gravity on, S held for 50 frames of 0.04 s. It should then assert that the z euler angle, as a signed DeltaAngle, is below −30 degrees, which pins down both the direction and a meaningful size of the roll. Afterwards it must restore state so the later bucket checks still hold. That means clearing input, turning gravity off, zeroing velocity, destroying the floor, and putting the machine back at its saved position with identity rotation.